In the ZenraBex code, the exception handlers cast the result of `e.ToString()` to `string` even though it already returns a string. The cast adds noise and may draw redundant-cast warnings. The handlers should read cleanly and keep exactly the same behaviour.

Four catch blocks in this file share one shape. Each catches `Exception e`, assigns `(string)e.ToString()` to a local `k1`, and then returns. Two of them return `false`, and the other two return from a void method. `Exception.ToString()` already returns `string`, so the cast does nothing and is only clutter. Dropping the cast gives the same compiled result: `k1` holds the same text and the return values are unchanged.

I could go further and delete `k1` entirely, since nothing in these blocks reads it. That would change the catch clauses, though, and `k1` may be there on purpose so the message is easy to inspect in a debugger. So I'm limiting this to the redundant cast. Other files with the same pattern probably get the same treatment. Behaviour is unchanged, so no new test is needed beyond the existing build and checks passing.